Every BuildingDefinition has to be given an infobox type, even though most buildings just use the classic infobox. New definitions and calls from new city code become noisy and error-prone. Callers should be able to leave the type out and get the classic infobox.

Today the BuildingDefinition constructor takes fourteen parameters. The last one, infoboxType, is required, so every definition in the catalogue has to spell out an InfoboxType even when it only wants the ordinary one. New city work, such as the shop popup and the helper that answers city questions, is adding more places that read definitions, and probably more definitions too. Making the common case implicit keeps those declarations short.

The simplest fix is to give infoboxType a default of InfoboxType.CLASSIC. It is already the last parameter, so it can be optional without reordering anything. Existing calls that pass it explicitly keep compiling and behave as before. I am choosing this over adding a second constructor overload, because an overload would duplicate the field assignments or need chaining. A test should check two things: a definition built without the argument ends up with the classic infobox type, and one built with an explicit value keeps that value.